Setting the mono property to true does nothing when the protocol's path code is currently filters (zero). The getter still reports false afterwards, so callers cannot switch a protocol to mono. Setting true should make mono read back true, and it should keep an existing nonzero path code and the flash lamp type.

Right now the mono setter, when given true, rebuilds protocol.dwVal[nUse] with MakeDword from the current Use and FlashLamp. That writes the existing low word straight back. If Use is 0 (filters), the word stays the same and the getter, which tests LoWord > 0, still returns false. The existing comment even admits that setting true leaves the path code unchanged. The fix is to write 1 as the low word when Use is not positive, and otherwise keep Use as it is. That way mixed codes 3 and 4, which MakeText handles separately, are not collapsed into plain mono. FlashLamp stays in the high word. Setting false still leaves the value untouched, and I'm not changing that here.

A test should start from a value with low word 0 and some lamp type, set mono to true, and check that the low word is 1, the lamp type is kept, and mono reads true. A second test should start from code 3 or 4 and confirm that code survives setting true. A third should confirm that setting false changes nothing.